When a LightLabel with AutoSize off is resized after layout, for example by its container stretching it across a row, its text is still drawn, trimmed and aligned for the old size. The label should re-measure and lay out its text for whatever size it has when painted.

Right now, layout in LightLabel works out the text size when needed and then runs UpdateAllignment. Painting reads TextBounds as it was left by that last layout. Nothing is recorded about which Size the layout was done for. So if a fixed-size label's Width or Height changes afterwards without a new layout, the paint path uses stale bounds and trimming state. That matters now because the container is about to set an item's Width to the full line (Width minus horizontal padding) when SingleItemInRow is set. It does so just before PerformLayout on that item, but other resizes can still happen outside layout.

My plan is to store Size at the end of layout and check it in paint. The check only applies when AutoSize is false, since an auto-sized label sets its own size. It also only runs after the empty-text early return. On a mismatch, paint calls PerformLayout before reading TextBounds. I prefer this to hooking every size setter, because the check is cheap and catches any path that changes the size. I still need to confirm that PerformLayout from paint does not cause a repaint loop. A test should resize a non-AutoSize label and check that TextBounds and trimming follow the new size when it paints.